In the Shenqi crystal "get path" window, the rows for ways to obtain crystals don't behave properly. The hidden template row is counted alongside the real rows, and clicking the "商城购买" (mall purchase) row does nothing useful. It should open the mall by requesting shop 0's goods from the server. The growth test should check that only real rows are visible and that the mall row works.

Right now the test only asks whether any ShenqiSystem_JiejingGetpathItem under shenqigetpathpanel, inactive ones included, carries the title "商城购买". That passes even if only the inactive template has that text, and it never clicks the row. I want the test to look only at active items, expect exactly one, and check that its title is "商城购买". Then it should click that row and expect a 13200 request whose first int is 0, meaning shop 0. The panel code probably needs two fixes. The template has to stay inactive while clones are shown. The row's click handler has to send the shop-goods request.

For clicks I'm switching the test to gameObject.SendMessage("OnClick") rather than calling UIEventListener.Get(...).onClick directly. The direct call throws if no delegate is registered. SendMessage reaches whatever OnClick handler the component defines, which matches how NGUI dispatches input. I'm applying this to the crystal buy button too, so both clicks go through the same path. On edge cases: the row count is pinned at one, so if a second way is added later, this assertion will need to change deliberately.